When the database initialization dialog finds that the local MySQL or MSSQLSERVER service is not installed, it shows a warning but then closes anyway. The same happens after failed checks or errors. The dialog should stay open so the user can correct the input and retry.

The click handler checks the fields and then initializes the chosen database, either "mssql" or the MySQL path. Any exception, including a bad port conversion, ends in a catch that shows a generic message. The helpers that check `service.MySQLExist()` and `service.MsSQLExist()` show a MessageBox and return. Nothing resets the form's `DialogResult`, though. If the button carries a DialogResult, probably OK, WinForms assigns it to the form before the Click handler runs. So every early return, and the catch path, still closes the dialog as if initialization had succeeded.

I plan to clear `this.DialogResult` to `DialogResult.None` at the top of the handler, so that validation failures and exceptions leave the dialog open by default. I will also clear it explicitly in the two "service not installed" branches, which makes those paths hold even if something sets the value in between. One thing still needs a look: the success path must set OK or close the form itself, or a good run will no longer close the dialog. A test should confirm that a missing service keeps the form open, that a bad port keeps it open, and that a valid setup still closes with OK.